The logging helpers reach the developer console through the campaign object and a single overloaded DisplayMessage. That ties console output to a campaign being present, and it hides whether a call appends a timed line or fills a labelled group. Logging and clearing should go through the game-wide logic instance, with each operation clearly named.

Today every entry point in Log goes through GameLogic.Campaign.DiagnosticMemory(). ClearConsole calls Clear(). The formatted colour-and-message path and the two key-and-values paths both call DisplayMessage, and only the argument types tell them apart. The console is probably the DebugOverlay, which keeps timed entries drawn newest first and labelled groups drawn under a label. Going through Campaign probably means the console is reachable only when a campaign exists, and the shared DisplayMessage name makes the two behaviours easy to confuse. The overlay is already moving onto GameLogic.Instance and readable names such as Show, Hide and GetSize, and it already has ClearAll.

I'll point Log at GameLogic.Instance. Clearing calls ClearAll. A single coloured line uses AddEntry. Key and value lists use SetGroupLines, a name that suggests the group's lines are replaced rather than appended; I still need to check that in the implementation. I'm not adding a clearer DisplayMessage overload, because separate names match the split between entries and groups.

string.Format still throws on stray braces in the key, and that stays as it is. The output writes don't change. Tests should check three things: an info call adds one entry with the right colour, a quoted value lands under its key, and clearing empties both entries and groups.